The side menu's "Import Data From USB" and legacy-library import entries do nothing useful from the main window today. Users need to pick one or more meter logs (.bin or .csv), say which device they belong to (a known device or a new Name_Id), and have the readings land in the measurement database and the device's library folder. The legacy library should also be importable into the database, with progress shown. CSV exports whose columns come in the meter's own order must still be read correctly, because the levels are currently taken by column position.

The main window's OnMenuClicked switch shows pages for entries like MyDevices and clears the page for Dummy. It has no case for FileImport or ImportLegacy, so choosing those entries probably does nothing. The importers already exist: DataFileBin and DataFileCsv each expose CopyWithLEQ, which takes source files and matching destination paths and runs on its own thread. CsvImporter has ImportDevices, which takes a device list and a progress callback. What is missing is the glue and a way to ask the user for the target device.

For FileImport I open a multiselect OpenFileDialog filtered to .bin and .csv, then a small destination dialog built on SEdialog. Its combo box lists known and library devices as Name_Id, using the same CompactId form the importers parse, and it also accepts typed text. I only import when both dialogs return OK and the trimmed device text is not empty. The routing goes into a static ImportLogs(files, device) so a test can call it without any UI. The files are split by extension, compared in lower case. Binary logs go to DataFileBin with a destination of folder/Name_Id, because it reads the device from that name. The remaining files go to DataFileCsv with a destination of folder/Name, after I create the folder, because it writes per-day Name-yyyy-MM-dd.csv files there. The folder is DataDir/USB/Name, where Name is the text before the last underscore. If there is no underscore, or it sits at position 0, the whole text is used. I don't block on the importers' threads.

ImportLegacy describes the action on ProgressIndicator and passes LibraryDevicesLegacy to ImportDevices, casting the percent to int for HandleProgress. Any exceptions fall into the existing catch, which reports through HandleError.

The CSV loaders also need to change. LoadFromHighResFile and LoadFromHighResFile2 pick columns by list position, so a header in a different order puts levels in the wrong place. I'll resolve the columns by title first, and a missing title maps to an index past every row. A test should write a four-minute CSV with reordered columns and call ImportLogs with Yard_4242. It should then check that three closed minutes of leq, fast and slow values are stored, that the Yard-2024-01-02.csv day file has a header plus three rows, and that the library gains Yard with id 4242.